The services code that syncs Fluida data (contracts, departments, job orders, internal work items, timesheets, registry lookups) no longer builds against the current data-access layer. Its query parameters still use the old DataType members (AnsiString and Integer), and the layer now names these types differently. The other modules are being moved to the new names as well. I want this file to compile and run again with the same behaviour: every query and update it issues should keep binding the same values under the same parameter names, using the layer's current type names.

Every database call in this file builds a DataParameters collection and adds DataParameter instances with a name, a DataType and a value. The text parameters, such as IdFluida, CodCommessa, CodArt, CodOperaio, PartitaIva, CodiceFiscale and the contract fields from contractFluida, are typed DataType.AnsiString. The numeric ones, such as IdAnagrafica, IdFluida in the department insert, Display, IdVat and Active, are typed DataType.Integer. The single date parameter, DataApplicazione, uses DataType.Date. The values are passed through as they are: plain strings, values wrapped in TestoParametro, `?? string.Empty` fallbacks, and Convert.ToInt32 for the booleans.

The problem is the DataType enum. The shared layer has merged its overlapping members. Related modules used AnsiString, Text, STR, Integer and Int32 for what is really two kinds, a string and an integer, and they are being moved to String and Int. So in this file every AnsiString becomes String and every Integer becomes Int. The nearby pattern suggests Date is not part of the merge and can stay. If any stale member name is left behind, the build fails, so I need to cover every parameter in the file, not only the ones I remember. That includes the update and insert paths near the top, the contract update, the CodOperaio reassignment inside the loop, and the group of small lookup helpers that each bind IdFluida, plus the timesheet header lookup on CodOperaio.

I am doing a direct rename rather than adding a compatibility alias or a small helper that maps old names to new ones. An alias would keep two spellings alive, and the whole point of the enum change is to have one. A per-file helper would hide the type choice away from the call site, which is the opposite of how these parameters are written everywhere else. The other modules changing in step make the same one-for-one substitution. In the CRM wizard, the WizardOperation.Next check also becomes NextState, but nothing in this file touches the wizard.

There is one thing worth watching. AnsiString and String may not map to the same provider type. If the layer used to send AnsiString as a non-Unicode string, the new String may go out as Unicode. Against varchar columns such as FLDContracts.id or ANACommesse.IdFluida, that could affect how comparisons in the WHERE clauses are planned. I have not confirmed how the layer maps String, so that still needs a look. Behaviour for nulls and empty strings stays the same, because the `?? string.Empty` and TestoParametro wrappers are untouched. The bool-to-int conversions for Display and Active are also untouched; only the type tag changes.

Beyond this file, the same rename has to reach every other caller of DataParameter in the solution, or the build will still fail. The agents module needs its Integer and Text replaced, the common module its STR, and the CRM import its AnsiString and Int32. Any remaining member that was not merged should be checked against the current enum too.

For tests, the main check is that the project compiles with no references to the old member names. Beyond that, I want a run of the Fluida sync paths against a test database to confirm the same rows come back. That means lookups by IdFluida returning the expected CodOperaio, CodCommessa, CodArt and IdTimesheet. It also means the INSERT into MAGRepartiFluida and the UPDATE on FLDContracts writing the same values, with Active and Display still stored as 1 or 0.